The reference lab selection form no longer builds against the reworked order entry form and the shared WinForms helpers. The order form now takes its order-status filter in a different shape and has renamed its report type, format and options properties. The extra-parameters collection also no longer offers a list-style ForEach. The form should open the report dialog as before: all statuses shown and checked, with the same report settings passed through.

Right now the form merges ExtraParameters into the parameter dictionary by calling ForEach on it directly. That only works while ExtraParameters is a List, so I turn it into a list first, and the merge stays an Add per item. It builds OrderEntryForm2 with a bare OrderStatus.AllOrders as the first argument. The constructor now takes an OrderStatusArgs object, so I pass OrderStatus.AllOrders for both Visible and Checked. That keeps today's behaviour: every status is listed and every one is selected. After that it sets CurrentReportTypeEnum, CurrentReportFormat and CustomReportOptions, which become ReportKind, OutputFormat and ReportParams. The values assigned stay the same: CurrentReportType, CurrentReportFormat and the merged parameters.

InitializeGroupByControl skips the "All" entry and the ItemCheck handler in the designer by checking the static DesignTimeTools.IsDesignMode. I switch to WinFormsHelpers.IsInDesignMode(this), which asks about this form instance, in line with the helper the other forms use. Other callers of the old order form members and of DesignTimeTools probably need the same update, so I still need to search the project for them. A test should check that the order form gets AllOrders as both visible and checked. It should also check that the report kind, output format and merged parameters reach the form unchanged. Last, the "All" item and the handler should be added only outside design mode.